The workflow portal tests leave two process-definition lookups untested: the one that returns the form URL for a running process, and the one that returns the module or template attached to a definition. Because the seed data carries no form URL, no attached template and no fixed process-instance id, nothing checks these answers. The approval-flow test also approves reassigned user c's task while signed in as the default user, not as c. I want both lookups checked against known data, and each approval made by the user who owns the task.

The catalogue test, Definition_catalogue_steps_and_routes, seeds TwrDefCls with a folder (9700) and a leaf "报销9701" (9701). It adds two step rows, one TwrDef (9700) pointing at ClsId 9701, and one TwrInst row for DefId 9700. It then covers the definition list, step routing, the BU lookup, steps and assignees. It never calls ProcessBiz/GetFormUrl or ProcessBiz/GetProcessModule, so they can drift without any test failing.

The seed data cannot support those calls as it stands. TwrDefCls is inserted without FormUrl, so the form lookup would return nothing. No Annex or TsBusinessAnnex row is linked to the definition, so there is no module to find. The TwrInst row takes a generated Iid, so the test has no stable processId to pass. I extend the TwrDefCls insert with a FormUrl column: NULL for the folder and '/form/bx.aspx' for the leaf. I add an Annex row 9701 named '模板' and a TsBusinessAnnex row of Type 'WRDef' linking BusinessId 9701 to AnnexId 9701. I give the TwrInst row an explicit Iid of 9700. I still need to read the controller and the service it calls to confirm two things. First, that GetFormUrl walks from the instance to TwrDef and then to the TwrDefCls FormUrl. Second, that GetProcessModule looks up the annex through TsBusinessAnnex with type 'WRDef'. If either goes another way, the seed data has to follow.

For the checks I compare the exact body: GetFormUrl?processId=9700 should equal "/form/bx.aspx", and GetProcessModule?defId=9701 should equal "9701". A Contains check would also pass on an error page that happens to quote the input, and these endpoints probably return plain values rather than JSON. I am assuming GetProcessModule returns the annex id. If it returns the name '模板' or a JSON shape, the expected value changes. Using the same number, 9701, for the class, the annex and the business id keeps the seed data short. The drawback is that a mix-up between class id and annex id in the lookup would go unnoticed. I accept that for now, but a distinct annex id would catch such a mix-up.

Explicit ids have their own risk. Iid 9700 in TwrInst, and Annex Id 9701, must not collide with rows from other tests or from a sequence. The rest of the file already uses hand-picked ids in the 9xxx range per test, so I stay inside this test's 9700 block. I also need to check that Annex and TsBusinessAnnex are cleared between tests the same way the other tables are.

In the approval-flow test, task 9100 is reassigned from b to c (assigneeId 9103). a approves as 9101, and then c's approval is sent while the session still belongs to the default login. If Approve records or checks the approver from the session, this does not reflect a real approval by c. It would also skew the later TaskDoneQuery check for wf9100c. I call host.Login("wf9100c") just before c's Approve call and host.Login() right after, so the Done-list and history checks run under the same identity as before.

The test should then pin down that c's approval succeeds with Code 0 while signed in as c. It should also pin down that the Done list for wf9100c still shows "请假单9100" as the first row's Description, and that the two new lookups return exactly the seeded form URL and module id.